When downloading parameters, a failed base step or a failed read of the current set on the device can still lead to a set switch being written. A successful switch then reports overall success and hides the earlier failure. A failure before the switch should prevent the switch and should leave the step reported as failed.

In PreWrite, base.PreWrite runs first, then ReadCurrentSetInfo. ReadCurrentSetInfo does nothing when result is already false and returns 0 when its read fails. The code then compares currentSetId against SetInfo.SetId without checking result. A failed read returns 0, which usually differs from the target set, so WriteSetInfo still runs. Its return value overwrites result, so an earlier false can come back as true. The existing comments admit both problems.

I want to gate the switch on result, so that WriteSetInfo runs only when every earlier step succeeded, and then let its outcome decide result. I considered combining the outcomes with a logical and after the write instead. That still sends a write to the device after a failure, so I prefer skipping the write. The comments need updating to match. Tests should cover three cases. First, a base failure means no write and result stays false. Second, a read failure means no write and result stays false. Third, when the read succeeds and the set differs, result follows the write's outcome.